The match result loading code is hard to read. Goal records are held in a variable called `obj`, the playing-section loops count with `i2`, and the goal-minute calculation carries a cast that adds nothing. Anyone reading the code has to stop and work out what each name holds. I want these names to say what they are and the redundant cast gone, as part of the wider naming cleanup across the project. Behaviour must not change: goal minutes still floor to whole minutes, and each player's playing sections still land in the same row.

When a match record is read, the code loops over `listGoal`. It takes each entry into a variable named `obj` and adds an `S_PlayerHistoryItem` of type Goal to `pRST.m_listHistoryGoals`. The minute is passed as `(int)(obj.m_usPlaySeconds/60)`. Going by its prefix, `m_usPlaySeconds` is probably an unsigned short. In C#, dividing that by the literal 60 already gives an int, and the integer division already floors for these non-negative values. So the cast is noise, and 125 seconds still becomes minute 2 without it. I still need to check the field's real type first. If it were `uint` or `long`, removing the cast would stop the code compiling against an int parameter, and then the cast would have to stay. The two playing-section loops, one for home and one for away, index with `i2` into `m_arrPlayingSection[list.Count-1, i2]`. That name says nothing about what it counts.

I am renaming `obj` to a goal-specific name and `i2` to a section index name, and dropping the cast. The home and away loops are near duplicates, and I could fold them into a helper that takes the team index and the list. I won't do that here. This is a pure naming pass, and changing the structure would make it harder to confirm nothing shifted. Keeping the row expression `Count-1` exactly as it is preserves its link to `m_stPlayerInfo[i]` and `m_Player[0, i]`. The same sweep elsewhere renames generic `obj` variables and replaces magic DataHouse slot numbers with `eTableData` values. Any such literals left in this file probably need a look too.

A test should check that a goal at 125 play seconds is still recorded at minute 2. It should also check that the home and away playing-section arrays are filled exactly as before, row by row.